The workshop is a dead end: the back button shows there but nothing takes the player back to the main menu, and no player rests there as in the yard. Also, coming back from the yard counts the time spent there as time away, so stamina recovers twice. Both should behave like a normal scene trip.

Today the workshop scene has only a camera and an InputManager in Workshop mode with its back button. Nothing seems to poll the input or react to the button, so the trip probably goes one way only. The kitchen test TheWorkshopTripSavesAndLoadsItsScene only checks the way in: the scene name, the saved carrot count, the input mode and that backToMainMenuButton is active. I am giving the workshop the yard's setup: a resting player and a small manager that updates the input, saves and loads SceneMain on the back button.

At the same time, Timer.GetTimePassedInSeconds counts real time away only on its first call of a run. This keeps a yard or workshop trip from being counted as offline rest. With the workshop now a full round trip, its check belongs next to the yard round trip in the saving tests, which go in and come back out. So I drop it from the kitchen tests and narrow the class summary to the kitchen and the animated prop.